Validating an XML file currently fails badly when the file isn't there. An empty path, or a path to a missing .XML file in a valid directory, passes the parameter checks and then blows up on the read. The validation should instead return false with a clear "file not found" message in msgResultado, like its other rejections.

Right now ValidarValidarXML only rejects a path whose directory is missing or that lacks the .XML suffix. It never checks that the file exists. The comment before the call already admits that an empty path passes this check, so File.ReadAllText throws on it. A well-formed path to a file that isn't there fails the same way. The caller gets an exception instead of a false return and a message.

I'd rather not wrap the read in a try/catch. Every other rejection goes through this validator with a "NFeValidaXML:" message, so I'll add a File.Exists check at the end of it, after the existing directory and suffix checks. Those checks keep their own messages. The new message will be "NFeValidaXML: arquivo '<path>' não localizado!". I'll also update the summary comment and drop the stale note at the call site.

Tests should cover two cases. A blank path should come back false with the message showing empty quotes. A missing ausente.XML in an existing folder should come back false with its full path in the message.